Dialog results come back under many overlapping names (Positive, Negative, Button1, Yes/No, Affirmitive/Negativite), and their meaning depends on which slot each label went into. Confirmation checks are easy to get backwards. Every dialog should report just confirm or cancel, and the salary-alert migration subscription must still run only when the user confirms.

Right now the migration subscribe prompt treats DialogResponse.Negative as confirmation. The comment explains why: the "Ok, Confirm" label sits in the slot the enum calls negative. Other modules have the same problem in other forms. The ILOE toggle checks Cancel or Closed, the direct-transfer code checks Button1, and QuavoZo checks Yes/No or the misspelled Affirmitive/Negativite. I am narrowing DialogResponse to an Ok/Cancel pair, so this check becomes DialogResponse.Ok and the comment describes the cancel and ok buttons. I don't want to map old names onto new ones, because that keeps the label-order confusion alive.

A dismissal that is neither Ok nor Cancel must leave isSubscribeClicked false and send no subscribe. I still need to confirm which button the dialog service reports as Ok for the okButtonText and cancelButtonText arguments here, and update every other caller. A test should pin down that Ok sets isSubscribeClicked and subscribes, and that Cancel does neither.